The Refit endpoint clients (the market, account-information and mock-server endpoints) are registered by hand in the console host. Each one is a separate delegate that creates a client from the REST client factory over the signed-in credentials. Any new endpoint interface in the SOLRIRO.FenvaRex.Endpoints assemblies has to be added there by hand, or resolving it fails. A head that lacks the list has no endpoint clients at all. The Core's endpoints module should supply every Refit endpoint the same way it already supplies the endpoint services. A host should only need to provide the credentials and the factories.

The endpoints module scans the loaded assemblies whose names start with "SOLRIRO.FenvaRex.Endpoints.". Today it keeps only the concrete classes ending in Service and registers them. The Refit interfaces in those same assemblies are ignored. The host fills that gap with one RegisterDelegate per endpoint, casting an IRestClientFactory to RestClientFactory and calling Create<T>. I want to take the type list once, as a list, and use it for both sweeps. I count an interface as an endpoint when any of its own methods carries a Refit HttpMethodAttribute, inherited ones not included. That keeps stray interfaces that are not endpoints out.

Create is generic, so for each endpoint I close it with MakeGenericMethod and invoke it inside a singleton delegate. The factory is built from IRestClientFactoryFactory with an AuthenticationHttpRequestModifier over ICredentialsHolder. This is the same chain the host used, so the host's using lines and delegates can go. The host must still register ICredentialsHolder and the handler factory. I skip any endpoint the container already has, so a head's own registration wins. The host also has to load the referenced assemblies of its referenced assemblies. Otherwise the endpoint assemblies are probably not loaded when the sweep runs.

A test should check that IMarketEndpoint and IAccountInformationEndpoint resolve as singletons from the module alone. It should also check that a pre-registered endpoint is left untouched and that an interface with no HTTP methods is not registered. A failure inside the delegate comes back wrapped by Invoke, which may need attention.